The pivot style source that supplies formats and border lines has single-letter method names (f, g, o, p). Callers and readers cannot tell what each one returns without opening it. These methods should have names that say what they return: style formats, number formats, row borders and column borders.

Right now the sheet-side wrappers GetCellFormats, GetCellTexts, GetRowBorders and GetColumnBorders forward to pivotDataSource.f, g, o and p. The class comment already has to explain each letter in parentheses. f lays the pivot style's element formats over the range. g maps the data fields' number format codes over their values. o and p both call Lines, with true for the line under each cell and false for the line to the right. Lines itself iterates f(range).p(). The letter names carry no meaning, so I'm renaming them to GetStyleFormats, GetNumberFormats, GetRowBorders and GetColumnBorders.

The bodies stay the same; only names and call sites change. That means updating the four wrappers here, the internal call inside Lines, and the class summary that names them. The p() called on the CellFormatList result is a different method, so I leave it alone. I still need to search the project for other callers of the old names and rename them too. No behaviour changes, so existing pivot format and border tests should pass untouched. A test that pins the row and column border split to the bottom and right edges would still be useful.